The spawning code still casts the result of Instantiate by hand, in the style of Unity's older non-generic API. The spike generator and the player's death-particle spawn should read cleanly without those redundant casts, and behave exactly as they do now.

In GenerateSpikes, the loop clones SpikePrefab N times with "as GameObject" on each Instantiate call. It then sets the sorting order to 10 and disables the PolygonCollider2D. PlayerManager's SpawnDeathParticles does the same kind of thing with a hard (Transform) cast on DeathParticles. Unity's generic Instantiate already returns the same type as the original passed in, so these casts add nothing.

The casts are only redundant if SpikePrefab is a GameObject field and DeathParticles a Transform field. That is probably true, given how the results are used, but I still need to check both declarations. If either field is a plain Object, the cast-free code won't compile. Dropping the cast is better than adding an explicit type argument, because the field types already make the call resolve to the right type. I want both call sites to change together so the style matches. Nothing should change at runtime. A quick check should confirm that the spikes still sit sizeOfSprite apart with colliders disabled, and that the death particles are still destroyed after 3 seconds.